Comments across the weldaVo code carry references to internal tracker numbers such as Mantis IDs. These mean nothing to a reader without access to the tracker, and they clutter the explanations. The comments should keep stating what the code does and why, without the ticket references.

In this file three comments lean on Mantis numbers. The first is above the check on the first entry of m_list, which skips sorting when that document is checked out and its checkout date is empty, min or max. The second is above the m_list.Sort call that uses WTypenDatetimeComparer. The third is in the XML summary of the method that lets two versions of the same document be added. Each ticket number adds nothing a reader can act on, and the sorting comment also says the logic "changed", which only makes sense against the past. I am rewording each so the behaviour stands on its own: the sort order is folders, workspaces, then documents, and the reasoning about when not to sort stays as written.

I am not touching code, so behaviour is unchanged and no test is needed beyond a normal build. The XML doc text still has to read cleanly so generated documentation is not broken. The same cleanup applies to the interface and settings files that carry JIRA, DMS and INFORM references, so I am handling them together for consistency.